The generated range-clamping setters in the protocol classes write every numeric literal with an explicit type cast, such as (uint)4294967040, (Byte)4 or (UInt16)7, in both the comparisons and the assignments. The casts add noise and make the clamp bounds harder to read and review. The code base should use plain literals throughout, across all affected protocol files. Clamping and validation must behave exactly as they do today, so a value of 9 still stores 4 for the GPIO pin mode and 12 still stores 7 for the pin state.

In this file, each setter copies the incoming value into a local, clamps it to an upper and lower bound, and then stores it only if the matching IsValid check passes. Every bound is written as a cast literal: (uint)4294967040 for the two ID setters, (Byte)4 and (Byte)1 for TIMP018GPIOPIN_PIN_MODE, and (UInt16)7 and (UInt16)0 for the pin state. None of these casts is needed. The literal 4294967040 is already typed as uint because it does not fit in an int. Small constants like 4, 7 or 1 convert implicitly to Byte or UInt16 on assignment because they are in range. Comparisons promote the byte or ushort operand, so the result does not change.

I am dropping the casts rather than, for example, introducing named constants for each bound, because the goal is only to reduce clutter without touching behavior or structure. The same cleanup applies to the sibling files: the FILTER_11 setters, the HUD001H compressor setters, the TIMP017 signal generator setters and their IsValid helpers, and the subBlockNumber == 14 check. The lower-bound checks against 0 on unsigned locals can never be true. I leave them as they are here and only remove the cast, since changing that logic is a separate question.

A test should pin the clamping results before and after. PIN_MODE should turn 9 into 4 and 0 into 1, and PIN_STATE should turn 12 into 7. Both ID setters should store values above 4294967040 as 4294967040 and pass in-range values through unchanged.